The harness-code grid in the project manager gives out row IDs badly. Adding a code or pasting copied codes numbers new rows from the count of visible rows. So after deletions, or while the find panel filters the grid, a new row can take the ID of a row that still exists. Pasting while filtered also treats hidden codes as missing and adds them a second time. Separately, when the requested project name is no longer in the project list, the combo box ends up with no project selected. IDs must stay unique, duplicates must be caught whatever the filter shows, and the project selection should fall back sensibly.

In UpdateHncToGrid, the add path writes GridViewHnc.RowCount - 1 into the ID column of the new row. PasteHarnessCode starts its running ID at GridViewHnc.RowCount - 1 and then continues from there. It also builds its set of existing codes by walking view row indexes 0 to RowCount - 1 and reading column 0. Both take the view's row count as if it were the highest ID plus one. That only holds when IDs are dense and nothing is filtered. Once a row is deleted there are gaps, so with IDs 0, 2 and 3 the count is 3 and the new row gets 3, which is already taken. When the find panel hides rows, RowCount shrinks, which lowers the IDs further. Worse, the hidden codes never reach hncNames, so a paste appends codes the table already holds.

The fix is to work from the bound DataTable, not the view. I'll add a small helper that returns one more than the highest value in column 2, or 0 for an empty table. Both the add path and the paste path will use it. I'm not trying to fill gaps by reusing free IDs. "Highest plus one" is simple, and it can never collide with a row that still exists. Renumbering every row would change IDs that the handler or stored data probably depend on, so I'm ruling that out too.

The helper has to skip two kinds of rows. Rows whose RowState is Deleted throw when their values are read, so they are passed over. Rows with DBNull in the ID column are passed over as well. That second case matters in UpdateHncToGrid. By the time the add path sets the ID, the new-item row already sits in the table with an empty ID, and counting it would make no sense. I cast the value with (int), as the existing helper just above does. The ID column is probably an int column, but that still needs a look.

In PasteHarnessCode, the block that falls back to InitGridColumns when DataSource is not a DataTable currently runs after the code scan. It has to move before it, because the scan and the ID calculation now both need the table. The scan becomes a loop over allTable.Rows that skips deleted rows. The running ID is set to the helper's result minus one, which matches the old minus-one convention. I'm assuming the copy loop still increments before assigning, and I should confirm that while editing. The doc comments on both methods need to say "after the highest ID", not "RowCount - 1" or "after the last row", and the paste example changes to match.

The project combo is a separate small issue. When selectedProjectName is non-empty but missing from _projectNameToIdMap, the method keeps it anyway. Since the selection is cleared first, nothing ends up selected. I'll treat a missing name the same as an empty one and fall back to currSelProjectName. If that name is also stale, the existing clearing still leaves no project chosen, which is no worse than today.

Tests should pin down the following. With existing IDs 0, 2 and 3, an add gives 4 and a paste of two codes gives 4 and 5. A table holding a deleted row, or a new row with an empty ID, neither throws nor affects the result. An empty table starts at 0. With a find-panel filter hiding a row whose code is also in the copy buffer, pasting skips that code. For the combo, reloading with a name that has been removed from the map selects the previously selected project.